When friends come online and notification sounds are enabled, the app plays each friend's sound synchronously on the UI thread. While the sounds play, the window freezes. On Mono with no sound device the player may never return, and the app hangs for good. Notification sounds should play one after another without blocking the interface. A sound that fails should simply be skipped.

Right now the notify method loops over the gamertags on the UI thread. For each one it resolves the friend's sound, falling back to online.wav next to the executable when the setting is empty, and calls PlaySync inside a try that swallows exceptions. PlaySync blocks until the sound ends, so several friends coming online at once stall the UI for the total length of their sounds. Under Mono without a sound device the call apparently never ends, and the form hangs completely. Switching to Play() would not work here, because it is async and each call would cut off the previous sound, so only the last friend would be heard. Instead I resolve all the paths into a list on the UI thread, where the registry is read. Then I start one background thread that plays them in order with PlaySync, each call in its own try/catch. A stuck player then holds only that thread, and IsBackground keeps it from blocking the process when it exits.

Adding System.Threading brings in a second Timer type, so the popup's Timer has to be written as System.Windows.Forms.Timer. A test should check that the method returns at once and that the sounds play one after another. It should also check that a missing or unreadable file doesn't stop the sounds after it.